The function block configuration files are looked up in a ConfigurationData\FBD folder beside the program. They now ship in a FunctionBlocks folder instead, so the provider cannot find them. It should read from the folder where the files actually ship.

FBConfigurationProvider builds configurationFolder from AppDomain.CurrentDomain.BaseDirectory plus the hard-coded segments "ConfigurationData" and "FBD". The files now ship in a FunctionBlocks folder directly beside the program, so that path points nowhere. I could simply swap in the literal "FunctionBlocks". But WindLDR.Globals.Enums appears to have a ConfigurationFolder enum with a FunctionBlocks member, probably shared by other parts of the program for the same purpose. Using ConfigurationFolder.FunctionBlocks.ToString() keeps the folder name in one place. It depends on the enum member's name matching the folder name exactly, including case, which matters on case-sensitive file systems. I'll also update the class summary comment so it names the new folder.

I still need to check that no other code in this class or its callers assumes the old nested layout. I also need to confirm the build or installer copies the files into FunctionBlocks. A test should pin down that configurationFolder resolves to BaseDirectory combined with "FunctionBlocks", and that a file placed there opens through the provider.